The video document player accepts any playlist-base document and tries to build a playback composition from its playlist sections. Only smart playlists should be routed into that path. Other playlist kinds should not be treated as playable section lists here. The player should recognise, load and validate smart playlists specifically, so it handles exactly the document kind whose section data it is meant to play.

When the player receives a document, it checks for a storyboard first. Next it checks whether the document is an IPlaylistBase, and if so it passes it to SetPlaylistBase, which walks PlaylistSectionList. AddVideoCompositionSectionFromPlaylistSection guards again with an IPlaylistBase check on m_document and throws a PresenterModelException if the check fails. Because both checks use the base interface, any playlist derivative gets in. The intent is that only ISmartPlaylist documents feed this composition path. I need to narrow the type test, the cast, the SetPlaylistBase parameter type and the guard in AddVideoCompositionSectionFromPlaylistSection together, so they stay consistent.

SetPlaylistBase still reads PlaylistSectionList, so ISmartPlaylist has to expose it. Probably it inherits IPlaylistBase, but I should confirm that. Non-smart playlists will now fall through to the else branch, and I need to check what that branch does with them. The exception message still names IPlaylistBase. That is slightly misleading, but it is harmless. Callers elsewhere that pass plain playlists also need a look. A test should confirm that a smart playlist builds its sections and that a plain playlist no longer enters this path.